Under Mono, with no window manager running, the colour palette opened from the main window's 更改外观 button does not close when the user clicks on another window of the program. Such a click never makes that window active, so the palette stays open on top. On Windows, switching to another window already closes it. The palette should behave the same under Mono: stay open while it is in use, and close on a click elsewhere in the program.

Today ColorForm closes itself from a timer, tmrCheckActive, which compares Form.ActiveForm with its own handle and calls Close and Dispose when they differ or when ActiveForm is null. Under Mono with no window manager, clicking another form does not change the active form, so that check never fires. I can't rely on activation there. Instead, the palette becomes an IMessageFilter and registers with Application.AddMessageFilter when it opens, but only when SharedFunction.IsRunOnWindows() is false, so the Windows path stays as it is. In PreFilterMessage I watch for WM_LBUTTONDOWN (0x201) and WM_RBUTTONDOWN (0x204), resolve the target with Control.FromChildHandle, and set IsClickedOutside when the target's FindForm() isn't the palette. The filter always returns false so the click still reaches its window. The timer branches: on Windows it keeps the ActiveForm test, and elsewhere it tests the flag. Before closing it removes the filter, so a disposed form is never left registered. A null target, meaning a click outside the program, does not set the flag. Clicks inside the palette don't either, so using a swatch keeps it open.

The test should open the palette the real way, by invoking the private btnFormColor button through reflection and finding the single ColorForm in Application.OpenForms. After pumping, it checks that the palette is still visible. It clicks the pink swatch and checks that MyForm.AllBackColor and both open windows turn pink. Before showing the chat window it places it at a known spot, and then it uses xdotool to click inside it. After pumping again, the palette must be disposed.